The Kongregate in-app purchase manager still refers to the manager status through the `Tyrant` name, while the new store, events and login bonus managers use the shared status type. It should build against that shared type, so the store can tell when purchasing is available.

Right now `IAPKongManager` sets `_status` to `Tyrant.TManagerStatus.Started` in startup and `Shutdown` on shutdown. `CheckPurchaseIdentifiers` compares against the same qualified value. It imports `DorvaDex.AbstractManagers` as a namespace. The new managers write `TManagerStatus` unqualified and reach game time through `DorvaDex.AbstractManagers.GameTime`, which suggests `AbstractManagers` is a type, not a namespace. That means the plain using directive is probably wrong, and `Tyrant.TManagerStatus` is probably not the type `_status` now holds. `StoreManager` checks `Managers.IAP.Status == TManagerStatus.Started` before it calls `RefreshItems`, so the Kong manager has to report the same enum.

I could fully qualify each use instead. A `using static` on `AbstractManagers` matches how the sibling managers write `TManagerStatus`. I am also adding `DorvaDex.Data` for the shared data types. The other IAP managers still need a look for the same pattern.

A test should cover three things. Status should be Started after startup and Shutdown after shutdown. `CheckPurchaseIdentifiers` should warn and return early when the manager is not started. The store should refresh prices when `store_items` arrives while the manager is started.